The NewJob configuration screens are cluttered with redundant code. Many checkbox and enabled-state assignments use ternaries like `x == "True" ? true : false`, and there is a needless object cast and unused locals. The wanted outcome is the same behaviour with cleaner, more readable code that raises fewer analyzer warnings.

In this file, the Loaded handlers for the header and append-date-time checkboxes set `IsChecked` from string fields on `JobExports`. They do this only when `ExportNotRequired` is "False" or null. Each value comes from a comparison wrapped in `? true : false`. The comparison already yields a bool, and a bool converts implicitly to the nullable `IsChecked`, so the ternary adds nothing. I will assign the comparison directly. The result is identical, including the case where `HasColumnHeaders` or `AppendDateTime` is null, because the comparison is then false.

The same pattern appears in the sibling NewJob screens, so I am cleaning those at the same time. That covers the export options, the mapping editor's `FromXML` and View Details enabling, and the delimiter and header prompts. I am also dropping the `(object)` cast on `DataContext` and two unused locals. None of this changes logic, so I want no new tests. The existing UI behaviour for checked, unchecked and null stored values should stay exactly as it is.